Generated table classes such as ProductDescription build their instanceName from a shared static InstanceCount. A finalizer lowers that count, so after a garbage collection a new object can get the same name as one that is still alive. Each instance should get a name that no other instance uses.

Right now the ProductDescription constructor increments the static InstanceCount and builds instanceName from schema_name, name and the counter. The ~ProductDescription finalizer decrements the counter again. The finalizer only runs when the collector gets around to the object, and it runs on the finalizer thread without any synchronization. So once an earlier instance is collected, the counter drops, and the next constructor can reissue a suffix that a live object still holds. The same pattern appears in Illustration, ProductModel, SpecialOffer, NewEmployee and several other generated classes, and they all need the same fix.

The simplest fix is to drop the finalizer so the counter only rises. Tracking live objects with a collection-driven decrement never gave an accurate number anyway. Removing the finalizer also takes these objects off the finalization queue. I'll rewrite the comments to say the counter counts every instance made.

The increment itself still isn't atomic. It probably deserves a look for concurrent construction, but I'm leaving it out of scope here. A test should construct an object, force a collection and run the pending finalizers, then construct another one and assert that the two instanceName values differ.